Two end-to-end tests in the mobile app's test suite, one for the PNF topics and one for the updates flow, block on navigation. They call PopAsync and then .Wait() inside synchronous test methods. Each call also casts host.Showing to a specific page type that the test doesn't need. Blocking on async navigation from a test can hang or deadlock, and it hides exceptions inside an AggregateException. These tests should await navigation the way the rest of the app's async code does, so they stay reliable and their failures are easy to read.

Today HowToUseThePnf_OpensEachTopicOnItsBundledFile and Updates_BringTheServersChangesIntoTheSearches_AndAFailureShowsTheAdministratorToast are plain void methods. Each one pops the current page with Navigation.PopAsync().Wait(). If Xamarin.Forms navigation posts its continuation back to a captured context, blocking the thread like that can stall the test. When the pop throws, the test reports an AggregateException instead of the real error. The casts to HowToUsePnfInfoPage and SearchPage add nothing either. Navigation is on the base Page, and both tests already check which page is showing through WaitForPage or their earlier steps, so I can call host.Showing.Navigation directly.

xUnit runs async Task tests natively, so the simplest fix is to make both methods async Task and await the pop, which needs System.Threading.Tasks imported. I'd rather do that than wrap the call in GetAwaiter().GetResult(), because that still blocks. Inside the loop over topics, the await sits in the same place as the old .Wait(), so the following host.WaitForPage<HowToUsePnfPage>() still runs only after the pop finishes. In the updates test, the pop still happens after host.Server is disposed, which is what makes the later "Updates" selection fail and show the administrator toast. One thing still needs a look: whether host.Showing is typed as Page, so that Navigation resolves without the cast. The tests themselves should pin down the same outcomes as before: each topic reopens on its bundled file, and the toast text appears.